Every X100 and S200 item test builds its result file the same way: it writes a text description into its folder, runs the native mkblr tool, checks the exit code and returns the .blr path. The code is copied almost word for word from test to test. It should live in one shared place, so a change to how result files are made is done once.

In this Calibration-free Concentration test, the helper builds the description text. It then creates _folder and writes the text to cfca.txt. It starts native/mkblr, found next to the test assembly, with the quoted paths of cfca.txt and cfca.blr, waits for it and asserts an exit code of 0. The same steps appear in the concentration, solvent correction, sensorgram, thermodynamics, affinity-in-solution and plot tests. Only the file names, the quoting style and the type passed to GetType differ. I will route each one through a shared MakeResultFile on X100ItemTestRunner or S200ItemTestRunner that takes the folder and the text. The per-test file names like cfca.txt are probably not relied on anywhere else, but that still needs a check.

The shared helper must keep the exit-code assertion, so a failing mkblr still fails the test, and it must keep quoting the paths for folders with spaces. Some test classes also carry a private AllControls copy that can go once a shared one exists. X100MainTests starts mkblr by hand without checking the exit code, and probably needs the same change. The existing tests passing unchanged is the check.